The dbsc view still reaches the signed-in user through the fully qualified `Beldevo.Year_2017_Rep.Configuration.UserContext`. The shared configuration types (user context, database options, JTable, formula and transfer helpers) are now reached under the `IxvoLia` namespace across the views. This view needs to resolve the user context there too, or it stops compiling with the rest of the project.

The constructor sets `ViewModel.DefaultDQDM` from the current account's DQDM only when both `UserContext.Instance` and `Account` are non-null. Otherwise the view model keeps its own default. A later handler feeds the same account DQDM into `frmAreaList.LoadData(..., false)` without any null guard. Both spots spell out `Beldevo.Year_2017_Rep.Configuration.UserContext`. Sibling views like bbcx, jblr, sjjs, buildforms, fxbjy and sjsb are moving their fully qualified references to `IxvoLia.Configuration`, `IxvoLia.JTableLib`, `IxvoLia.Formula`, `IxvoLia.DataTransService` and others. This file has to follow the same path.

I keep the full qualification rather than adding a `using`. That matches the sibling edits, and a short `UserContext` could bind to a different type through existing usings. It is a pure rename: the null guard in the constructor and the unguarded access in the handler stay as they are. There is no logic to test beyond building. A quick check should confirm that DefaultDQDM is still picked up when an account is loaded. I should also search for other files here that still use the old configuration namespace.